The custom marshalers in Autodesk.Max.Wrappers expose ICustomMarshaler members whose parameters are all named A_0. The name says nothing about what the argument is, which makes the code and IntelliSense hard to read. They should use clear names that match the interface.

CustomMarshalerIATSNotifyCallback implements ICustomMarshaler. Its static GetInstance, CleanUpManagedData and CleanUpNativeData all take a parameter called A_0. GetInstance ignores its string and returns one shared instance. Both cleanup methods are empty. So the name is never used in a body, but it appears in signatures, tooltips and documentation, where it tells a reader nothing. The fix is to use the names the ICustomMarshaler contract uses: cookie, managedObj and pNativeData. I considered renaming them to something specific to each marshaler. Matching the interface keeps every class consistent and fits what readers already know.

Parameter names do not affect the CLR binding. The runtime finds GetInstance by signature, so behaviour stays the same. The one risk is a caller that uses named arguments with A_0. That is unlikely, but a search is worth doing. The same rename has to be applied across the sibling marshalers, including CustomMarshalerControl, CustomMarshalerILockedTrack and CustomMarshalerMSPluginDesc. In each one I keep the existing modifiers, such as unsafe. A build is enough to confirm it. A reflection test could check that the parameter names match the interface.